The main form does not build or work as a whole. Callers expect members and companion pieces that are missing, and the form still carries a tolerance constant and a version-DLL import that seem to be leftovers. Get the form compiling, with those leftovers gone.

This part of MainForm declares three things. PAI is 3.14159. EPS is 1.0E-03. PclShowVersion is a Declare Sub into AsisVer.dll that marshals its string as ANSI, ByRef. I am filling in the members the form's callers need: the mode enum, SetDrawScaleSize, PNHChkAndReplaceProc, the DaiForm die-link dialog, and the PostMessage wheel-scroll module. While doing that, I am probably leaving these two declarations with no user. A second definition of either name in another part of the partial class would also break the build. Deleting them is cleaner than keeping dead code. That matters most for PclShowVersion, which names a DLL that may not ship. Because that DLL only loads on first call, its absence would never show at form load anyway.

I keep PAI, since the drawing code probably still relies on it. Before removing anything, I still need to search the whole project for EPS and PclShowVersion. If something compares values against EPS, it needs its own tolerance instead. Alongside this, I change the Font constructor call to pass CSng(b_KI.Width / 10). The test is that the project compiles and MainForm loads, with no remaining references to the removed names.